In the combat AI consideration's GetValue, the local holding the star system fetched by StarMKey is named `story`. The name misleads anyone reading the method. Rename it so it clearly means a star system, with no change in behaviour.

GetValue reads the acting faction from context under "Actor". It fetches a StarSystem with GetStarSystem(StarMKey) and stores it in a local called `story`. It then picks a CombatMap, asks it for GetAttack(story), and returns 0 when the prediction has no star system. The name `story` has nothing to do with what the variable holds. It reads like a typo and makes the lookup harder to follow. Calling it `star` matches the key name StarMKey and the StarSystem type.

The rename is purely local. It covers the declaration and its one use in pc.GetAttack. The master-faction branch that assigns pc keeps its logic, and the null-StarSystem early return stays the same. No other code can refer to a local, so nothing else needs updating. No new test is needed. At most, existing tests should confirm the returned values for a missing prediction are unchanged.